Saving the app settings always reports "success" as "true", even when an exception is thrown and nothing gets saved. Edits to an existing settings record may also not be written at all. Callers need an accurate success flag, and existing settings should be saved reliably.

The save routine fills in MyAppSetting (Misc, EmdsProjectTree and the rest) and calls Context.AppSettings.Add only when hasNew is set; otherwise it goes straight to Context.SaveChanges. If the existing entity is not being tracked by this context, probably because it was loaded elsewhere or detached, the changes are silently dropped. Any exception is caught and sent to Debug.WriteLine, yet the results dictionary always holds "success" = "true", so callers cannot tell that the save failed.

I'll mark the entity with Context.AppSettings.Update when it isn't new, so EF writes it whether or not it is tracked. I'll also keep a local flag that starts true, set it false in the catch, and build "success" from it. I'm keeping the string values "true"/"false" because callers probably compare strings. A test should force SaveChanges to throw and check for "false", and should check that an existing record gets updated.